When the first usable-looking entry on an AI's aggro list is inactive, disabled or not visible, the AI ends up with no target. It ignores valid entries further down the list and any target its group could offer. It should fall through to the next valid entry, then to the group.

Today the aggro loop in AINextTarget stops at the first entry whose targetObject passes ExcludeTarget, which tests only tags. If that entry is inactive, disabled or invisible, the loop still returns it. Because that result is not null, GroupTarget is never asked. The later IsValidTarget check then rejects the entry and the result is null. So one stale entry at the head of the list blanks the target even when a later entry or the group has a good one. Keeping the post-check and patching around it would only hide this. The real fix is to have the loop itself skip anything that is not a valid target, so it keeps scanning.

My plan is to test each entry with IsValidTarget instead of only the tag check. I need to confirm that IsValidTarget also covers the excluded-tag test and handles a null targetObject. The final recheck stays as a guard. It is probably redundant now, so I'll reword its comment and the summary to match. An empty list, or one with no valid entry, still returns null and falls through to GroupTarget.

Tests should cover:
- an inactive first entry followed by a valid one, which should pick the second;
- an all-invalid list, which should yield the group's target;
- an excluded-tag entry, which should still be skipped.